The area-drawing code in the gallery rendering uses local variable names that hide what the values mean. In the 2D curve-area case, the four points that close the shape down to the zero line are held in a variable called `array`. In the 3D area/line drawing, the set of trapezoid faces to draw is called `buffer`, and its per-piece variant is `checkBuffer`. These names suggest memory buffers or checks and slow down anyone reading or debugging the painting logic. Rename these locals to describe their contents. Rendering must stay exactly as it is.

In the `Gallery.CurveArea` branch, the code builds a `GraphicsPath` from the curve or line through `m_points`. It then fills a four-element `Point[]` named `array`: the last drawn point, that point dropped to `paintMark.m_xyZero`, the first point's X at `m_xyZero`, and the first point again. That array goes to `path.AddLines` to close the area before `FillPath` and `DrawPath`. The comment above it already says it goes down to the baseline, across, and back up. Calling the array `baseline` ties the data to that comment and tells the reader what the four points are for.

In the 3D piece loop, a `Face` value named `buffer` is set to `Front | Back | Top | Bottom | NoSideBorders` when `bArea` is true. Otherwise it is `Top | Bottom | NoSideBorders`, and `edgeFace` is cleared. Nothing about it is a buffer. It is the set of trapezoid faces to render, so `faces` says that directly. Inside the clipped branch, a copy called `checkBuffer` gets `edgeFace` OR-ed in when `p.x` or `pNext.x` equals `nEdgeX`, and is then passed to `engine.Trapezoid`. That value is the face set for this one piece, so `pieceFaces` fits better than a name that implies a check.

The main thing to get right is keeping the copy separate. `Face` is an enum, so assigning it to the per-piece local copies the value. OR-ing `edgeFace` into that copy must not change the shared `faces`. The other branch, the one that works out `bOutside` and passes `p.y - pNext.y` as a depth argument, must still get the unmodified `faces`. I have to check that each use of the old names maps to the right new name. If one `Trapezoid` call picked up `pieceFaces` where `faces` belongs, or the reverse, edge faces would appear on pieces where they shouldn't, and nothing would fail to compile.

I am keeping this to a pure rename. I could also collapse the point array into an inline initializer passed straight to `AddLines`, or move the face-set choice into a small helper. Both touch more code than the readability problem needs, and a helper would spread one piece loop's logic across methods. Keeping the same statements and order also makes it easy to see that behaviour is unchanged. Any conditions or arithmetic in this code that look questionable are a separate concern and belong in their own change.

All three names are method locals, so no other file or member refers to them. I still need to confirm that no other local in the same scopes is already called `baseline`, `faces` or `pieceFaces`. A clash there would either fail to compile or, in a nested scope, shadow something unexpectedly.

No new logic needs a test, but the rename has to keep rendering identical. A useful check is to render a curve-area chart and a 3D area and line chart, including pieces that touch `nEdgeX` and pieces that are clipped. The output should match what these settings produced before, especially the side faces at the edge piece and the closed fill down to the zero line.